The guest visitor survey flow opens the offline survey's sub-page with an argument called byPassGuest. The name doesn't say what it means, because the page is being opened for a guest survey. The survey flow also carries unused imports. The call should say plainly that it is a guest survey, so the code is easier to follow and maintain.

Right now the view model checks whether the parent navigation page's stack has a GuestVisitorSurveyPage at its root. If it does, it pushes SubOfflineSurveyPage with byPassGuest: true. That flag tells the sub-page it is running inside the guest survey flow, but the name reads like skipping something. I'm renaming the page's constructor parameter to isGuestSurvey, which says what the flag actually means. Because the call passes the parameter by name, it has to change in step. Other pages that construct SubOfflineSurveyPage with the old name still need a look so the build doesn't break.

I'm also dropping the RenlaVik.LocalStorage and RenlaVik.Stores usings. Nothing left in this file seems to use them, but I should confirm it compiles without them. Behaviour shouldn't change: the guest check and the push stay the same, and the exception handling stays too. A test should confirm that launching from the guest visitor survey still opens the sub-page in guest mode.